When a backup has one volume mounted at D:\ and another at D:\Data\, a path such as D:\Database\x.txt resolves to the wrong mounted image. It is treated as if it lived under D:\Data\ only because the two names begin alike, so the file cannot be read. The path should map to the mount point that actually contains it, so restores from nested mount points find the right files.

Resolving a path to a recovery point's image probably works by comparing the path against each image's Mountpoint as a plain string prefix and picking the longest match. D:\Data is a longer textual prefix of D:\Database\x.txt than D:\ is, so the path goes to the D:\Data\ image, and the file that really sits on the D:\ volume is looked for in the wrong place. I want the match to respect directory boundaries. A mount point should hold a path only if the path equals it, or continues with a separator right after it. Among the mount points that truly hold the path, the longest one should still win, so nested mounts keep working.

Edge cases are mount points written with or without a trailing backslash, a path that is exactly the mount point, and drive-letter case. The match should probably ignore case, as Windows paths do.

The test sets up two images for SRV3, one with Mountpoint D:\ and one with D:\Data\. It places Database\x.txt only in the D:\ image's folder. After MountAll, reading MapPath(@"D:\Database\x.txt") must return "db". It then dismounts and removes the directory.